When the writer finds a card that has already been written, it asks whether to continue or pause, but the buttons do the opposite of their labels. Choosing "继续" (continue) pauses auto-writing, and choosing "暂停" (pause) keeps it going. For a card that is not in the import list, "暂停" even overwrites the card. The polling also keeps running while the prompt is open, so the same prompt can fire again behind it. Each button should do what it says, and nothing should poll while the user is deciding.

Both prompts in the tick handler call AutoWriteCard when MessageBox.OKCancelShow returns OK. "继续" is the OK button, and AutoWriteCard toggles the auto-write state, which stops the timer. So "continue" pauses. In the branch for a written card that is not in the import list, the else path runs WriteDefaultCard, which overwrites the card with the next pending number. That means "暂停" (Cancel) writes to the card, the reverse of what the user chose. In the first branch, declining does nothing, so dispatcherTimer keeps ticking. Since dispatcherTimer is never stopped before the modal prompt, a tick can arrive while the prompt is up and raise another prompt for the same card.

I will stop dispatcherTimer before showing either prompt and invert the test to != OK. Pause (anything other than OK, including closing the dialog) then goes through AutoWriteCard, so the state toggles through its usual path. Continue restarts the timer in the first branch. In the second branch it calls WriteDefaultCard and then restarts. I prefer this to swapping the button labels, because the labels are right and the wiring is wrong, and users already read "继续" as the affirmative button. I only restart when IsLoaded, because the view can be unloaded while the modal is open, and a timer restarted on a closed view would keep polling the reader. I also need to check that AutoWriteCard does not decide its toggle direction from dispatcherTimer.IsEnabled. If it does, stopping the timer beforehand would flip its behaviour, so it probably needs to key off its own state flag.

A test should pin down several things. With either prompt open, no further tick is handled. "暂停" leads to exactly one AutoWriteCard call, and the timer does not restart in either branch. "继续" on an already-successful card restarts the timer without writing. "继续" on a card that is not in the list calls WriteDefaultCard and then restarts. After the view unloads, neither path restarts the timer.